GetDecodeResult returns the last stored decode result when no entry matches the requested original code. Callers then receive data for the wrong code and cannot tell a miss from a hit. On a miss it should return the fresh, empty HDDTests object, the same one it already gives for an empty list.

Right now the loop assigns each cast element straight into decodeclass and only breaks when m_uiOrigCode matches. If nothing matches, decodeclass ends up holding whatever the final iteration wrote, which is the last element of alDecodeResults. The fresh HDDTests created at the top survives only when the list is empty. That is the cause: the loop variable doubles as the return value. I'll cast into a local item instead and assign it to decodeclass only inside the match branch before breaking. That keeps the first-match-wins behaviour for duplicate codes and makes a miss return the fresh object. It's better than returning null, which callers probably don't check for.

The doc comment also needs rewriting to describe the new contract. The cast can still throw InvalidCastException for foreign elements, and that stays unchanged. A test should pin down three cases: a miss on a non-empty list returns an object that is not the last element, a hit returns the first matching entry when codes repeat, and an empty list still returns the fresh object.